The incoming-flow tests only feed the dispatcher packages assembled by hand. Nothing checks that documents sent by this program itself are received and stored. That covers a letter with attachments sent from the letter screen, an outer invoice, and a torg document. A partner running the same program sends exactly these packages, so it matters that they arrive intact.

For each of the three, the receiving side should store the document in a new incoming exchange of the right type, linked to the partner. It should keep the document's content, name and valid signatures. For a letter it should also keep its attachments and their statuses.

Today the test class has one way to make input. `Received` creates a builder, sets up the exchange and participants by hand, adds a file, writes the package to a stream and reads it back. That is a package shaped the way the test thinks a partner's package looks. It is never produced by our own sending code, and it is never signed and wrapped. So a mismatch between what we send and what we accept stays invisible.

Following a real send, I expect several such mismatches. The letter screen builds a `Letter.Файл` with no `ИдФайл` and no `ВерсФорм`. The receiving side probably names the stored letter from that id and expects format 1.03. So the screen needs to name the letter through `LetterNameCreator` from sender, recipient and date, and set the version. The class also needs a `ВерсФорм` attribute.

The document types our packagers put into packages are `MainDocument`, `SentNotification` and `TorgMainDocument`. These carry codes of their own, while the receiving side probably dispatches on `ReceiverUpdateSf`, `Letter` and `ReceiverCreateTorgS`. I would rather make those enum members share the codes the packages carry (124, 11 and 123) than add a translation table on the receiving side, which every new exchange would have to remember. These codes may be persisted or compared elsewhere, and that still needs a look before I rely on it.

Separately, `Deserialize<T>(Stream)` reads from the stream's current position. A content stream that was just written sits at its end. Rewinding seekable streams there fixes that for every caller.

For the tests, I split the write-and-read step out of `Received` into a `Read` helper and add `Unwrap` with the company certificate. Real sent packages are wrapped, and the dispatcher unwraps what it receives. On top of that I add a `Sent` helper. It takes a document created on the partner's connection (a `_sender` whose abonent id is "partner-id") addressed to us (`_self`, "self-id"). It makes the exchange through the factory's creator, signs it with `SignDocumentExchangeActivity`, and packs it with the exchange's own packager. A `Stored` helper pulls `TargetExchange` from the flow context and checks the common points. The exchange must have the right type, target `_partner`, and an `In` first transaction. It must hold exactly one related document of the sent type with identical bytes.

There are two edge cases. First, the factory routes no invoice type that the receiver reads into an outer exchange. For the outer invoice I therefore take the creator by `DocumentExchangeType.OuterCommercialInvoice` with `IsOutput` set, the same way the receiving side takes it. Second, the letter test goes through the real screen: it resolves `ISendMessageViewModel`, publishes a `ViewMessageEvent` in edit mode, adds a temporary folder with two Cyrillic-named text files, marks one for signature, and sends. The screen's activities are mocked except for the folder import, which is forwarded to the real set. `DocumentRepository.Reload` returns its argument. The folder is deleted at the end. I also pull the invoice XML into an `Invoice()` helper so the existing invoice test and the outer-invoice test share it.

The letter test should pin down several things. The stored name must equal the sent `ИдФайл` plus ".xml", and that id must start with "LETTER_partner-id_self-id_". Both attachments must arrive by name, and the one marked for signature with the right content. Statuses must be `ExternalViewRequired` for the one that needs a signature and `ResolutionRequired` for the other. Every signature must check out as correct. The invoice and torg tests should pin the stored file names and, for the invoice, a correct signature.